The arena, secret-realm (MiJing) and trial (ShiLian) reward handlers in the arena data manager tag their copper-coin and immortal-fruit (仙果) rewards with money-enum values. Reward display code elsewhere, such as the fight success screen, interprets a positive item id as an award type. So these rewards need to carry award-type ids. Otherwise the coin and fruit entries in the plunder, secret-realm and trial award lists may be shown with the wrong icon or skipped. The wanted outcome is that these entries are identified the same way as every other award.

Right now, when the arena data manager reads a plunder result, a MiJing result or a ShiLian result, it builds two fixed entries before reading drops. The first is a copper reward whose m_iItemId is (int)EMoney.EM_MONEY_COIN. The second is a 仙果 reward whose id is (int)EMoney.EM_MONEY_GOLD. Each count comes from pPacket.ReadInt(). The consumers of m_pLueDuoAward, m_pMiJingAward and m_pShiLianAward, such as IcFightSuccessUI, treat a positive m_iItemId as an award type and compare it against EAwardType bounds. A money-enum number in that field is probably not the type those screens expect.

The fix is to use the award enum directly: eAward_Money for the copper entry and eAward_YuanBao for the 仙果 entry. The display side is being aligned to that enum at the same time. IcFightSuccessUI now bounds positive ids with eAward_Max, and other screens switch to eAward_Hero. So mapping at the source is cleaner than converting EMoney values in each UI. I keep the packet read order exactly as it is, so only the tag changes and the wire parsing stays the same. In the MiJing handler, the rule that skips zero-amount entries also stays, since only the id assignment changes.

I still need to check that nothing else matches these lists against EMoney constants, such as tooltips or icon lookups keyed by the money id. Other places building similar coin and fruit entries should probably be converted too. A test should feed each handler a packet with known coin and fruit amounts. It should then assert that the first two entries carry eAward_Money and eAward_YuanBao with those amounts. For MiJing, it should also check that a zero amount adds no entry. The fight success screen should render both entries as reward slots.